The page container builder is out of step with the rest of the page-building code. Its dialog and pager get the aqga resource through a different setter than the split container's pager uses. The list view's layout width is given as a true/false value instead of an actual width. The pick list is found through a different lookup path. Field settings are read through accessors that no longer match the field model. As a result, generated markup differs from the split container's and the file no longer lines up with the current model API. I want this builder to produce the same pager markup, sensible list widths and correct custom-control and condition bindings as its sibling containers.

Today the container applies aqga to the dialog and to the page bar through SetClassName. The split container applies the same aqga to its pager through SetValueText. The same pager ends up with the constant in a different slot depending on which container built it. I want both places here to use SetValueText, so the pager renders identically wherever it appears. The three AddBinding calls before it already match the split container, so only the setter needs to change.

The list view width is the odd one. It picks WidthType.True in category view and WidthType.False otherwise. That reads like a flag, not a width. The split container sets its auto list to WidthType.ThreeQuarters, beside the tree or pick-list panel. Category view is the case where the list shares space, so it should get ThreeQuarters and every other view should get Full. The comment already says the list takes the layout width only in category view. The build call also moves from BuildTreeGridView to Build, the same entry point the split container calls with the page definition and the writer. The list is still added to models before CollectChildren receives that list, and I keep that order.

For the pick list, the code goes through ProjectContext().PickLists().Find. The split container resolves pick lists through the context info's FindNode. The scripting files also go through GetContextInfo for their pick-list checks. I switch to GetContextInfo().FindNode so there is one lookup path. The surrounding outer and inner HorizontalLayout setup stays as it is. Whether the found node is a root still decides between a bound and an unbound picker.

In the operate-button check, the single button's spec is compared with SysDefaultOperate.CreateDefaultDetail().GetSpec(). The comparison should be against GetDescription() instead. GetButtonSpec() on the button probably carries that value, not the spec string. If the wrong member is compared, the lone default detail button is never recognised. The bvth and bvti binding and the caption handling after it then never run. That branch needs a test: one default detail operate should produce the bvth binding, and any other single button should not.

CreateFieldModel reads the field through getter methods: GetSearchMappingType, GetControlName, GetCssClass, GetPropOverrideType and GetConditionText. I move these onto the field model's search properties. The mapping type becomes PropClickFunSearchMappingType. The custom control name becomes PropSearchFieldId. The appended value text becomes PropSearchRequestEntityTypeName. The override type becomes PropSearchOverrideType, and the condition text becomes PropSearchRequestEntity. The pairing is the part that needs the most care, and I should check it against the field model before committing. The logic around these reads does not change. The control name is lower-cased only after the IsNullOrEmpty guard. If ModelRegistry.ResolveModel returns null, the code falls back to objectCreate. RemoveAndAddProp still skips both the value binding and the two-way binding. The column title is still applied only when the override type is neither RemoveAndAddProp nor ReserveAndAddProp and the item is a ComponentModel2. Only the leading part of the condition is bound, with the false flag kept.

Tests should pin down several things. The pager and dialog must carry aqga as value text. The list view must be ThreeQuarters in category view and Full otherwise. A CusControl field with a non-empty search field id must resolve through the registry with the lower-cased and original names. An empty id must use the factory. A field with a condition must bind bjmo to its leading part, and a field without one must leave conditions at ahpr. Other callers of the old setters and accessors in files not updated with this one still need a look.